In CommonDialog, the method that skips color markup tags stores the rest of the content in a local called `temp`. That name says nothing about its purpose, which makes the bracket and tag checks harder to follow. Give it a name that describes what it holds, and keep behavior exactly as it is now.

The method takes `this.Content.Substring(offset)` into `temp`. It returns `offset` unchanged if the first character isn't '['. It returns `offset + 2` for a "[-]" closing tag. It returns `offset + 7` when index 7 is ']' and a "[-]" appears somewhere later, which is probably a six-character color code in brackets. Every check reads from that substring, so a name like `remaining` says what it is: the unread content starting at the current position. That makes the indexed checks read more naturally.

This is a pure rename. The conditions, length guards (>= 3 and >= 8), return values and comment stay as they are. The variable is local, so no callers change. I'm not fixing the existing logic here; any behavior question belongs in a separate change. The existing tests for offset handling with "[-]" and eight-character opening tags should pass unchanged, which is enough to confirm the rename.